Saved plot files from this control do not match the format the rest of Cyrarex expects, and merging plots mis-scales the Z range. The serialized root element name comes from the class name instead of the expected "PlotData1". The rewritten header uses the wrong attribute names for the application and version. Any graph description stored in the titles is silently dropped when the header is rebuilt. Merging two plots also scales Z values with the Y axis unit scales. Saved and merged plots should round-trip correctly and keep their description.

Today the Plot class has an XmlRoot attribute with no element name, so XmlSerializer names the root after the class, "Plot". The format we exchange uses "PlotData1", so I will set that name explicitly on the XmlRoot attribute. That is a small fix and avoids any change to the class name or its callers. Any documents written with the "Plot" root will probably no longer deserialize, so I still need to check whether such files exist anywhere.

In the merge code the Z block computes FactorZ from this.Graph.Axes.YAxis[0].UnitScale and p.Graph.Axes.YAxis[0].UnitScale, then divides by conversionFactorZ. The result goes to ZAxis[0].MergeRanges. That is a copy-paste slip. When the Y and Z unit scales differ, the merged Z range comes out wrong. The fix is to use ZAxis[0] on both sides. The guard already checks that this plot's ZAxis is non-null and non-empty. It does not check p's Z axis, and I am not changing that guard here.

The header rewrite reads OldName and OldName1 from the existing titles and then calls SetTitleElement. That method removes the old HeaderInfo and adds a fresh one. Anything else in Titles is lost, including GraphDescription. I will read GraphDescription when it is present and pass it through as a new parameter. The description only gets written when it is not null, using LINQ to XML's habit of ignoring null content. That way files without a description do not gain an empty attribute. An empty-string description is kept as is. The HeaderInfo attributes "Application" and "Version" also need to become "Product" and "ProductVersion", the names the reader expects. SetTitleElement is private static, so the signature change only affects this file's call site.

Tests should check four things. Serializing a Plot produces a "PlotData1" root. Merging two plots with different Z unit scales scales the Z range by the Z ratio and not the Y ratio. A header that has GraphDescription keeps it after rewriting. A header without one does not gain the attribute, and the Product and ProductVersion names are written.